The UI tests for the screens hosted in a panel are brittle. Each test helper rewrites and then restores the application's settings files, such as Config.ini and ACCESO.ini, in the executable's folder. When tests run together, these writes clash. The reassignment-of-follow-ups test also has two problems. It checks only that loading ends and that the percentage helper formats correctly. It does not check that the screen actually loads follow-ups, agents and stages without a server. It can also stop waiting before the last query finishes. The tests should keep the settings in one place and check the full load reliably.

Right now the FrmAsignacionSeg test does two separate things. First it builds an uninitialized form and calls CalcularPorcentaje with 0/0 and 1/4. Then it hosts a real form in a panel and waits only until IsBackgroundRunning is false. Load runs the follow-up, agent and stage queries one after another. Between two of those queries the flag can briefly read false, so the wait can return early. In that case the test never shows that the three tables were read. The percentage check is a pure helper assertion and has nothing to do with loading without a server, so I'm dropping it from this test.

I want the test to show that each of dtSegAgentes, dtAgentes and dtEtapas is replaced during Load. Before hosting the form I capture the DataTable references from those fields. Then the wait condition requires two things: the background flag is clear, and dtEtapas is a different object from its initial one. dtEtapas is the last table queried, so once it changes the whole chain has finished. Comparing references instead of row counts is important. Without a server the queries return empty tables, so row counts can't tell a fresh table apart from the initial one. After the wait I record which fields changed and assert that all three did. I keep the existing checks: loading is false, no dialog was seen, and the DgvAgentes row count.

The support-screen test writes its own ACCESO.ini pointing at localhost with a 1 s timeout, and restores it in finally. The shared runners do the same thing with Config.ini. All of this is now Ui.ConexionSinServidor's job. A module initializer in the Ui class also redirects Application.ExecutablePath to the program's output folder rather than the shared test-host folder. So the per-test writes are redundant, and they race with other tests that touch the same files. I'm removing the ACCESO.ini write and its restore here. The other test files drop their Config.ini handling in the same way. I still need to confirm that ConexionSinServidor writes an ACCESO.ini that ClsMetodosSoporte and SqlTableDependency accept. The evidence bitmap handling and its cleanup stay as they are.

There is a timing edge case. Each connection attempt fails only after its timeout, and three sequential queries can take a while on a slow machine. The shared Esperar now waits up to 120 s by time instead of a fixed count of iterations. That covers the chain, and the extra dtEtapas condition keeps the wait from returning too early.

The test should pin down three things: all three tables are reassigned, loading ends with no error dialog, and the grid's rows reflect the empty result. The support test keeps asserting the date format and the zoom size of 110×55.